Asking the music manager for a track while a fade toward that same track is still running restarts the transition. Asking for the old track mid-fade is ignored, so the new one plays anyway. Repeat requests for the incoming track should be no-ops, and switching back should work.

PlayMusic skips a non-null request only when currentClip equals the requested clip and source.isPlaying. But currentClip is assigned inside the ChangeMusic coroutine, after the old clip is faded out and source.Stop() is called. During that fade-out, currentClip still names the outgoing track. A second request for the incoming track stops fadeRoutine and starts the whole transition over. A request for the outgoing track matches the stale currentClip while the source is playing, so it returns early and the unwanted switch finishes. I will record the target in currentClip inside PlayMusic, right after stopping any running fade and before starting the coroutine, and drop the assignment from ChangeMusic.

Then currentClip means "the track we want," and the early-return check reads correctly during fades. One gap probably remains. After source.Stop() and before the new clip starts, isPlaying is false, so a repeat request in that window would still restart. Tests should pin two cases: two calls for the same new clip during a fade give one transition, and a call for the old clip mid-fade ends with the old clip playing.